When a power-clip item whose source data is marked scalable is shown again, for example on a refresh, it flips to "not scalable". The Yes radio button clears and the stored setting is lost. An item's scalable choice should survive any number of refreshes. The No/Yes pair should always reflect the stored value, with exactly one of them selected.

Both places that fill the control set rdbScalableNo.Checked = true unconditionally, and only then set rdbScalableYes.Checked = SourceData.IsScalable. On first display this works, because nothing is selected yet. If Yes is already checked, though, checking No clears it and raises RdbScalableYes_CheckedChanged. That handler probably writes the Yes state, now false, back into SourceData.IsScalable. The next line then reads that overwritten false, so a scalable item quietly becomes non-scalable.

I want to keep the existing ordering, which guarantees one button stays selected, and remove the harmful write. I'll set rdbScalableNo.Checked = !SourceData.IsScalable instead of true. When IsScalable is true, No is never checked, so Yes is never cleared and the value is read intact. When it is false, checking No may clear Yes, but the handler then writes the same false back, which is harmless. I'll update the explanatory comment in the first block to match, and make the same change in the second fill path so they don't diverge. A test should populate a control with scalable source data, then populate it again. It should assert that IsScalable is still true and that Yes is checked and No is not. A second case should cover a false value.